Every rendering test in this suite goes through one shared drawing helper. That helper builds a GL diagnostics object and runs its check before each draw, even when the test only draws a label or a parallelepiped and never looks at the diagnostics. Those tests therefore depend on diagnostics code they do not exercise: a fault or side effect there would fail them for an unrelated reason, and their lambdas carry a parameter they ignore. I want only the test about GL diagnostics to involve diagnostics. The other drawing tests should set up the context and draw, nothing more.

Right now `DrawAndCountDark` takes a `System.Action<GLDiagnostics>`. It creates a window and makes it current, then calls `new GLDiagnostics()` and `detector.checkGL()`. After that it sets the viewport, clears to white, loads the projection and modelview matrices, and passes the detector to the callback. Only `GLDiagnosticsReadsTheCurrentContext` uses that argument. `LabelDrawsItsTextInsideItsQuad` and the parallelepiped test accept `detector` and ignore it. So diagnostics construction and checking run in every rendering test, which couples the label and geometry assertions to code they are not about.

I will change the helper's parameter to a plain `System.Action` and stop creating the detector inside it. The diagnostics test will build its own `GLDiagnostics` and call `checkGL()` inside its callback, then run the same assertions as before: `Version` matches `GL.GetString(StringName.Version)`, and `isGLVersionOK` and `isNPOTSupported` are true. I could have added an optional flag to the helper that turns diagnostics on or off. That would keep diagnostics knowledge in a helper whose job is to draw and count pixels, so giving the one test that cares its own setup is simpler and clearer. The other two tests only need their lambdas changed to take no arguments. Their drawing code and their expected dark-pixel counts stay the same.

One thing to check is ordering. `checkGL()` will now run after the viewport, clear and matrix setup rather than right after `MakeCurrent()`. The context is still current at that point, and the version comparison reads from that same context, so the assertion stays meaningful. Reading version and extension information should not depend on clear color or matrix state, but if `checkGL` turns out to change GL state, that would affect only the test that calls it. Elsewhere, `StartDiagnostic` in the Helper code is also changing how it gets its detector, so I should confirm whether it relies on the detector being initialized somewhere else.

The tests should pin down the following. The diagnostics test must still see the detector reporting the version of the current context, not some earlier state. The label and geometry tests must count the same dark pixels as before, for example `Size * Size / 4` for the parallelepiped, without any diagnostics object involved.